The merge code for the different fieldbuses names the same merge actions differently. The same change, add or delete step appears under several spellings across EtherCAT, EtherNet/IP and Profibus. That makes it hard to read and share code between them. We want one common set of action names everywhere, with no change in merge behaviour.

This merge node switches on `MergeAction` in two places. For the differences listing, `NoAction` yields nothing. `OverwriteTarget` forwards the detailed differences from `mergeService.GetDetailedDifferencesInformation`. `AddToTarget` yields a `Removed` entry for the source, and `DeleteFromTarget` yields an `OnlyInOld` entry for the target. For the task list, only an overwrite produces a `DriverOptionsMergeTask`; the other actions produce nothing. The logic is fine. The trouble is the vocabulary. Other nodes spell the same actions `ModifyInTarget`, `RemoveInTarget`, `DoNothing` or `Overwrite`, so the enum clearly needs one shared set of names.

I'm moving this file to `Change`, `Add` and `Delete` and keeping every branch exactly as it is. I considered adding aliases for the old names, but that would keep the confusion alive. The sibling nodes, the driver-options and device merge tasks, the EtherNet/IP local-slave node and the Profibus service all need the same rename, and so does `DifferenceInformationType.PropertyDiff`, which becomes `Modified`. `NoAction` stays here while EtherNet/IP uses `None`, so I still need to check which of those the enum actually keeps. Tests should pin down that `Change` yields exactly one `DriverOptionsMergeTask`, and that `Add`, `Delete` and `NoAction` yield none. They should also check that the difference types returned per action are unchanged.